When I split several PDFs by bookmarks in one run, the "Swift Split By Bookmarks.csv" index in the input folder only lists the last PDF. Each file overwrites the previous one's rows. The index should cover every PDF split in the run.

Right now Split loops over fileArray and builds a per-file DataTable dt. At the end of each iteration it calls SaveAsCSV(dt, ...) to the fixed path inputPath\Swift Split By Bookmarks.csv. So each file's CSV replaces the one before, and only the final PDF's rows survive. The comment above that call already admits this.

The fix I'd make is to keep one DataTable for the whole run, declared before the loop. I merge each dt into it and save that accumulated table each time. An alternative would be to write the CSV only once, after the loop. Rewriting it every iteration, though, means a file failing partway through still leaves an index of everything done so far.

Merge only lines up rows correctly if every dt has the same column names. I probably need to confirm they are built identically each time.

A test should split two bookmarked PDFs in one run. It should then check that the CSV holds the rows for both files, with a single header.